Callers in the WorkWithDevices pattern code have to write EventReferenceHelper.GetValidEventNames(element), EventReferenceHelper.AddUserEvent(element, name) and EventReferenceHelper.AddQuotesIfNeeded(elem, name) on every use. That is wordy and reads poorly next to the rest of the element API. We want these helpers callable directly on a PatternInstanceElement, and the helper class should never be instantiable, while existing static-style calls keep working unchanged.

EventReferenceHelper is declared as a plain public class, though as far as the lines show it only holds static helpers that take a PatternInstanceElement first. GetValidEventNames checks whether the owner object has an EventsPart and either uses the converter's event list or filters the tokenized panel event names to those that start with a single or double quote. AddUserEvent and AddQuotesIfNeeded likewise branch on the owner object's EventsPart. Because the element is already the first parameter, the cleanest fix is to make the class static and mark that parameter with this on these three methods, so they become extension methods. That needs no change to the bodies, and old calls of the form EventReferenceHelper.Method(element, ...) still compile. A wrapper or an instance-method approach would duplicate logic and is not needed.

Making the class static requires every member to be static. I should confirm there are no instance members or constructors anywhere in the class, and no code doing new EventReferenceHelper() or deriving from it. Extension methods also need a non-nested, non-generic static class, which this appears to be. Because the methods stay internal, the new call form works only inside this assembly. I should also check for name clashes with any existing instance methods on PatternInstanceElement, since an instance method would quietly win. Tests should call each method in the extension form and confirm it gives the same results as the static form, both with and without an EventsPart.